If a user unchecks a document in an indexed collection and then re-checks it before the collection is re-indexed, the server ends up treating that document as excluded. Restoring a document right away should leave it included on the server after the next indexing run.

Setting IndexDocument.Included to false probably records a pending removal for the collection. Setting it back to true does not seem to cancel that pending change, so the next IndexThis still sends the exclusion. That would explain why RetrieveCollectionInfo reports DocumentIncludeFlag as false for a document the user has restored. The cleanest fix is to make the re-include undo the pending exclusion, so the last toggle before indexing is the one that counts. I would rather not special-case this in IndexThis by comparing against server state, since that spreads the bookkeeping across two places. Where the pending-change list lives, and how re-indexing reads it, still needs a look.

The test should set up a collection with one document, index it, then toggle Included off and on. It then calls IndexThis and waits while the wrapper's status is "Indexing", polling up to 300 times at 100 ms. Finally it asserts that the server's single document still has its include flag set.